On the system data form, PARA_VER is set from code, and then the user opens the combo list and picks the item that is already shown. The NeptuneComboBox should treat that shown item as the choice to go back to. Today it can keep an older index and return to the wrong choice.

NeptuneComboBox keeps _currentIndex and _cancelSelectedIndex up to date in OnSelectedIndexChanged through RememberIndex, and a later step sets SelectedIndex back to _cancelSelectedIndex. A change made from code also goes through that path, so _cancelSelectedIndex probably ends up holding the index from before the code change. When the user then picks the same item, no SelectedIndexChanged is raised. Nothing refreshes the remembered index, so by the time SelectionChangeCommitted fires, CancelSelectedIndex still points at the stale value.

I plan to override OnDropDown and set both fields to the current SelectedIndex when the list opens. The value shown at that moment is clearly the choice a pick from the list should return to. I prefer this to changing RememberIndex, because RememberIndex also has to serve normal index changes. Selection by keyboard without opening the list does not pass through this path, so it keeps its current behaviour.

For the test, I add a UserPicksFromTheList helper to UserComboBox that raises the drop-down and then does UserSelects. The test sets index 0 from code, picks 0 from the list, and asserts that CancelSelectedIndex is 0 inside SelectionChangeCommitted.